The color animation controller handles the manager's color-change event in a method named ColorAnimationControllerManager_testEvent. The name looks like leftover scaffolding and hides what the method responds to. The handler should be named after the ColorChangedEvent it handles, with no change in behaviour.

Today the private ColorAnimationController constructor captures Dispatcher.CurrentDispatcher. It then subscribes ColorAnimationControllerManager_testEvent to the shared manager's ColorChangedEvent through a ColorChangedHandler delegate. The handler checks that PropertyChanged and the captured dispatcher are both non-null before acting on the new color value. Nothing is broken. The problem is the name "testEvent", which says nothing about which event drives the method, so a reader has to trace the subscription to find out.

I'll rename the method to ColorAnimationControllerManager_ColorChangedEvent, following the usual Source_EventName pattern. I'll update the subscription in the constructor to match. I'll leave the explicit delegate construction alone, so this stays a pure rename. The blink controller has the same leftover testEvent name, so I'll rename its handler to BlinkAnimationControllerManager_BlinkOpacityChangedEvent. The method is private, so no outside callers should break, though a quick project search for "testEvent" is still worth doing.

Behaviour does not change, so the existing tests still apply. They should still pin down that a color change raised by the manager reaches PropertyChanged subscribers on the controller's creating thread.